Home networks where the router hands out DNS over both IPv4 and an IPv6 unique local address currently get told they use their own DNS, like Pi-hole or an office server. The DNS change should not be blocked in that case, and the IPv6 server should show as "Tu router".

Today `DnsRapido.Bloqueo` refuses the change whenever any server in `Servidores` is private and its text is not equal to `Puerta`. `EsPrivada` counts every fc00::/7 address as private. The IPv4 gateway string can never match an IPv6 address, so a typical router that advertises `fd00::1` next to `192.168.1.1` is flagged as a local resolver. The candidate list uses the same gateway comparison, so it labels that ULA "Tu proveedor de internet". I'll add one helper that treats a server as the router's when it equals the gateway, or when it is a ULA and the gateway itself is also among the servers. I can't get the router's IPv6 address directly, so the gateway being among the servers is the evidence I'll use. Both `Bloqueo` and the naming loop should call this helper.

The test should build an `Adaptador` with gateway 192.168.1.1 whose servers are that gateway and fd00::1, and expect `Bloqueo` to return null. It should also check that a different private IPv4 server, 192.168.1.5, still blocks. Building an `Adaptador` needs some `NetworkInterface`, so I'll add a minimal Ethernet subclass for the test.